Several scripts keep animator layer identifiers in fields named as hashes (LayerHash, WalkLayerHash, RArmLayerHash and similar), but these fields actually hold layer indices from GetLayerIndex. The misleading names invite mixing them up with real state hashes. Rename them so each name says what the value is.

In this component, Awake and SetLayerName fill LayerHash from animator.GetLayerIndex(Layername), and SetLayerWeight passes it to animator.SetLayerWeight. That value is a layer index, not a hash, and -1 when no layer has the name. The movement script has the same mismatch. It fills WalkLayerHash, SlideLayerHash, RArmLayerHash and LArmLayerHash from GetLayerIndex too. Those sit beside RArmBeginHash, RArmEndHash and DefaultStateHash, which are real state hashes, and there the shared suffix is most likely to get a value passed to the wrong API.

I am only renaming: LayerHash becomes LayerIndex here, and the four layer fields in the movement script get the Index suffix. Behaviour stays the same, including the -1 case for a missing layer name, which the existing comment already notes. I am leaving the true hash fields alone. All the fields are private, so the renames have no effect outside each class. There is no new logic for a test to pin down, so the check is that the project compiles and the layer weights switch as they do now.